The comments on the alias members of the CurveKind, DisplayMode and Tolerance enums end with "(not in the source)". The aliases are defined right there, so the note is confusing. The comments should only say what each alias means and how its slot was chosen.

Each of these enums lists plain numbered members and then adds named aliases. CurveKind has Py as Value1. DisplayMode has po as Value0. Tolerance has pT, pU and pt as Value0 to Value2. The comment above each alias says who uses it, that the slot was picked by first use, and then "(not in the source)". That last remark does not fit. The alias is declared in this very file, so a reader cannot tell what "source" means, and it suggests the member is missing somewhere it should be. The rest of each comment is useful: it names the user, such as the route planner or Projects.ElementSelection, and says how the slot was chosen.

I will only drop the parenthetical and keep the rest of the wording. The enum values and alias assignments stay as they are, so behaviour does not change and there is nothing new to test. The same phrase probably appears on aliases in other enums and files, and those still need a look so the wording stays consistent.